When a step's geoprocessing tool fails to load, the LaunchGPTool argument editor shows no error. Its toolbox and tool boxes stay empty, so pressing OK overwrites the step's saved toolbox and tool with blanks. The editor should tell the user the tool is unavailable and keep the saved values.

Today the load path in the LaunchGPTool editor catches any exception and only builds a throwaway message string. The text boxes are filled only afterwards, inside the m_pCurrentTool != null block. A missing toolbox therefore leaves txtToolbox and txtTool empty, and OK hands back empty toolbox and tool arguments. The user loses the step's configuration and never learns why.

In the catch I log the full exception with LogDebugMessage, show Resources.ToolIsUnavailable under Resources.Error, and put toolboxPath and toolName back into the text boxes. I could fill the boxes unconditionally after the try, but setting them in the catch keeps the success path as it is and makes the failure handling explicit. I also update the comment on the later block. I still need to confirm those two resource strings exist.

The test runs with the install-dir registry value set and opens the editor on /toolboxpath:/data/Missing.tbx and /tool:Buffer. It answers the message box first by closing it, then presses cmdOK. It should pin down that the dialog returns OK and that the args come back unchanged.